The brand's badge-strip choice lives in two places, the About form and the main form's mailing tiles. Each keeps its own copy of the flag order, and the copies can drift apart. The main form also decodes a new bitmap for every tile it builds. One shared choice is wanted, read once per refresh.

Right now frmAbout picks the badge bitmap with an If/ElseIf chain over IsSelveTor, IsCanonHybridMail and IsHybridMail. It falls back to My.Resources.Badges. FrmMain has its own private GetBadges, which does the same checks as early returns, and its summary says it follows frmAbout's choice. CreateMailingTile calls that function once per mailing. Each My.Resources read probably decodes a fresh Bitmap, so a long list allocates one strip per tile.

I'll put the selection into the Config module as a public function and keep the first-match-wins ordering comment there. Both forms will call it. In FrmMain the refresh loop fetches the strip once, before the tiles are built. CreateMailingTile takes it as a parameter, so every tile shares one instance. The tiles now share that bitmap, so nothing on a single tile should dispose it. I still need to check whether the tile or old-control disposal path does. A test should pin the flag precedence when several flags are set, and the fallback to Badges when none is.